The IonType enumeration uses a flat, sequential ordering, and its member names repeat the word "Ion" (AIon, BIonMinusH2O, ParentIon and so on). That makes it hard to tell from a value whether an ion is forward or backward, what neutral loss it carries, or whether it is internal. It also makes the names wordy wherever they appear. We want the enumeration to carry that structure in its values, with shorter names for the standard a/b/c/x/y/z ions and their losses and for the parent ion. Every place that switches or compares on these types, including the fragment label code, must keep working.

In this file, a switch on Fragment.Type maps each IonType to a label prefix ("a", "x", "b", "y", "c", "z" or "Parent") and, for the loss variants, a suffix of "(-H2O)" or "(-NH3)". It names every case with the old members, such as IonType.AIon, IonType.XIonMinusNH3 and IonType.ParentIon. The enumeration is being redefined with explicit values. The forward ion and its loss sit in the low bits and the backward ion and its loss in bits 4–7, ByAll is B | Y, and everything else lies above the low byte. Along the way the standard members lose the "Ion" suffix, becoming A, AMinusH2O, Y, Parent and so on. Once that happens, this switch no longer compiles, so I have to update it.

The fix here is a straight rename of each case label. The prefixes and suffixes stay exactly as they are. I could derive the prefix and loss from the new bit fields instead of listing nineteen cases, but that would change this method's logic during a rename and tie it to the bit layout. I'd rather keep the explicit mapping. Any type not listed, such as CIonMinusOne, ZDotIon or ByAll, still falls through with the prefix and other strings left as they were before the switch, which matches today's behaviour.

Other callers change with it. The cross-link fragment code now compares against IonType.Parent where it used IonType.Precursor, and it uses C and Z in its c/z coexistence check. I should search for any remaining old names. I also need to check anything that persisted or serialized the old ordinal values, because the numbers change completely. A test should check that a sample of types produces the same labels as before, for example BMinusH2O giving prefix "b" with "(-H2O)", and Parent giving "Parent".